When the store panel is destroyed, its soul stone balance listener stays registered on the account manager. Later soul stone changes then try to update a text that no longer exists. This probably causes errors, and listeners pile up each time the panel is reopened. The panel should stop listening once it is gone.

Right now StorePlane.Start subscribes an anonymous lambda to Singleton<AccountManager>.Instance.onSoulStoneChange. The lambda ignores the passed value and rereads soulStone into soulText. Nothing ever unsubscribes it. The AccountManager singleton probably outlives the panel, so once the panel is destroyed, the next balance change runs a closure that touches a destroyed soulText. That likely throws a MissingReferenceException. Reopening the panel also keeps adding listeners. An anonymous lambda can't be removed later because I hold no reference to it, and RemoveAllListeners would also strip other subscribers. So I'll keep the delegate in a UnityAction<string> field, add it in Start, and remove exactly that one in OnDestroy.

OnDestroy needs a null guard, because the panel can be destroyed before Start has run and then the field is still null. The other listeners in Start are on the panel's own buttons, so they go away with the panel. A test should destroy the panel, raise onSoulStoneChange, and check that no error occurs and the listener is gone.